The main window's state hooks do nothing. The videos card and the help card never show or hide. The start-conversion and clear buttons stay enabled even when the list is empty or a conversion is running. The inverse of the loading indicator never updates, so the normal and loading elements can both show or both hide. Clicking into the URL box does not select the existing address, so pasting appends to it instead of replacing it. The window should reflect its real state, and the URL box should be easy to overwrite.

UpdateCardStates, ApplyCardVisibility, ApplyHelpCardVisibility, UpdateAtomBlobStates and TextBoxURLBrowse_MouseLeftButtonDown are all empty bodies today. Other code probably calls UpdateCardStates: the constructor, the conversion handlers and RaiseDownloadButtons all appear to. Those calls have no effect at present.

The ButtonLoading setter raises PropertyChanged only for its own name. ButtonLoadingB is a computed getter, so bindings on it never refresh. I'll have UpdateCardStates call the three helpers. CardVideos is shown when DataGridVideos has items, and CardHelp follows HTUButton.IsChecked == true, which treats a null three-state value as unchecked. ButtonStartConversion and ButtonClearVideos are enabled only when there are items and isProcessing is false. Clearing the list while downloads run would probably lose track of them, so I disable both buttons then.

For the inverse visibility, I'll raise PropertyChanged for nameof(ButtonLoadingB) in the ButtonLoading setter and fix the doc comment. Making ButtonLoadingB a stored property would be the other route, but it could fall out of sync.

For the URL box, I select all only when the box does not already have keyboard focus, and I mark the event handled. Marking it handled stops WPF from moving the caret and dropping the selection. Later clicks then position the caret normally.

One edge case: these checks run only when UpdateCardStates is called. Adding or removing rows elsewhere, or toggling HTUButton, probably needs its own call, and I should check those paths.

Tests should cover these cases:
- An empty grid collapses the card and disables both buttons.
- A populated, idle grid enables the buttons.
- Setting isProcessing disables the buttons.
- Setting ButtonLoading raises notifications for both property names.
- A first click on an unfocused URL box selects all of its text.